The crystal instanced-draw submission passes its render parameters with the wrong argument modifier for Unity's instanced render call, so the compiler complains at that call site. The code should build cleanly so the unified crystal batches keep rendering without build trouble.

For each batch, the crystal submit loop takes the first draw source for the batch's compatibility key and builds a local `RenderParams`. That struct holds the single-pass material, camera, bounds, the prepared fast property block, shadows off, custom light probes and blended reflection probes. It is then handed to `Graphics.RenderMeshInstanced` with `ref`. Unity declares that parameter as `in`. Depending on the C# language version, the compiler either rejects `ref` for an `in` parameter or warns that it should be `in`. Either way the call site is wrong.

The fix is to pass `parameters` with `in`. That matches the declared modifier and still avoids copying the struct, which dropping the modifier would not guarantee. Nothing else about the draw changes: mesh, submesh 0, the instance array, the count from `batch.matrices.Count`, and the start index stay as they are. A test only needs to confirm the file compiles without the diagnostic and that crystal batches still draw.